Saving a channel as a template does nothing for channels that are not CBaseObject, such as the CP2, Huddle and Zalviro channel classes. The dialog gets null and shows nothing. Save-as-template should work for every IChannel, just as apply-template already does.

Today ExecuteSaveAsTemplate casts the channel with "as CBaseObject", so any channel that is not a CBaseObject reaches ShowSaveAsDialog as null and nothing opens. SaveAsTemplateVM stores a CBaseObject and uses source.DataType to build the TemplateIdentifier. The template library's AddTemplate, the CC1Template constructor and its BaseObject, and OrphanHelper.SetTemplateOrphanLocationID all take CBaseObject too. I could add a separate save path for the non-CBaseObject channel classes. Instead I widen the whole chain to IChannel, because apply-template already takes that type. The view model only needs DataType, which it reads from the IChannel as before.

Some callers still need CBaseObject-only members. FromXml in the template editor and in the core test gets an explicit cast. SetValues in the library gets "as CBaseObject", so it probably receives null for a CP2 channel, and I need to check that SetValues handles null. The CC1Template BaseObject setter and the XML loading also need a look. A test should save a CMicrophone from a Tim128 device and check that a copied library's template still has its Gain.